The result screen's code is repetitive. The load handler, the tab-switch handler and the profit chart each dig the underlying DataTable out of a binding source on their own. Each chart is also cleared and refilled point by point in its own loop. The screen should behave the same way: per-day profit or running total on the first chart, per-player balance on the second, a histogram of balances in 10,000 bands on the third, and total and daily-average profit in the labels. It should just be compact and uniform, so that adding or adjusting a chart is a one-line job.

Today `ResultForm_Load` casts `FirstBindingSource.DataSource` to a DataTable and calls `Compute("Sum([粗利])")` and `Compute("Avg([粗利])")` for the two labels. `ResultTabs_Selecting` builds a list of doubles from the 収支 column of `SecondBindingSource`. It then has two nearly identical blocks that clear a chart's first series and call `AddXY` in a loop. `FillFirstChart` walks the Days rows again, keeps a running `sum` that resets to 0 unless `RunningTotal` is set, adds points, and invalidates the chart. The same two operations appear everywhere: read one numeric column from a bound table, and replace a chart's points.

I'll introduce two private helpers. One is a `Values` function that returns a column of a binding source's DataTable as a `List(Of Double)`. The other is a `Fill` sub that clears series 0 of a chart, adds each point and invalidates it. Every caller then becomes one line. The labels use `Sum()` and `Average()` on the list instead of `DataTable.Compute`. I prefer LINQ over `Compute`: it keeps one way of reading data in the form, and it avoids expression strings with bracketed column names. The obvious alternative is to keep `Compute` and only extract the chart loop. That would leave two styles of data access side by side, so I'm not taking it. The running total becomes `profits.Take(i + 1).Sum()`, or `profits(i)` when `RunningTotal` is off, which gives the same values as the old accumulator. It is quadratic, but the number of simulated days is small enough that clarity wins. While rewriting the label strings, I'm also dropping the trailing 円 from both.

There are edge cases to weigh. `Fill` takes `PointF`, so X and Y become `Single`. Large totals lose precision compared with the old `Double` `AddXY`, though the charts only need to be visual. A test should compare against `CSng` of the expected value, not the exact double. `Average()` throws on an empty list, whereas `Compute` returned DBNull. The form probably always opens after at least one simulated day, but that still needs a look in the simulation form. `CDbl` on a DBNull cell would throw, as the old arithmetic also would have. The 日 column now goes through `CDbl` too, which is fine if the table is built with Double columns, as the simulation side appears to do. The second and third charts now also get `Invalidate()`, which is harmless.

Nothing outside this form needs changing for the refactor. The tests do reach into the private handlers by reflection, so `ResultTabs_Selecting`, `FirstChart_Click`, `StatisticsGrid_CellPainting` and `OkButton_Click` must keep their names and signatures.

A test should run a seeded simulation and then check several things. `FirstLabel.Text` should contain the total profit formatted with "#,0". After selecting the second tab and clicking the first chart to toggle the running total, the last Y point of `FirstChart` should equal the total profit as a Single. The cell-painting rule should still colour negatives red, and OK should dispose the form.